The MembersApp designer files don't agree on the names for HTextBox input types. They use 数字, 文本, String, Normal and Number, and several of these no longer match the TextBoxClassType enum. The forms need to build and open in the designer, with numeric and text fields keeping their behaviour.

In this form the designer code sets txtJF (default "0") to TextBoxClassType.数字 and txtMemo to TextBoxClassType.文本. Other forms in the project still use String, Normal and Number for the same property. The enum now names its members 数字型 and 文本型, so every one of these assignments probably fails to compile. I could add the old names back to the enum as aliases. That would keep the inconsistency alive, so I'd rather rewrite the designer assignments to the current names.

The mapping: numeric fields like txtJF and txtTZLmit get 数字型, and free-text fields get 文本型. That covers txtMemo, txtCod, txtNam and the String/Normal ones. Every other designer file that sets TextBoxType probably needs the same sweep. I should check that 数字型 still restricts input to digits, so txtJF's "0" default behaves as before. A check should confirm that each affected form compiles, opens in the designer, and that txtJF rejects non-numeric input.